The IO-option visitors still use the old IOArgumentType and IOPinUsedType member names, such as IOPinUsedType.Input, cmos, none, weak and strong. Those names no longer match the shared enums that the rest of the parser is being moved onto. The parser should build again against the current enum names, and each visitor should behave as it does now. An "Input" direction still marks the pin as a GPIO input. The weak and strong input-resistor settings still map the same way. Unset pin defaults still come out as CMOS input, a 4mA current type, and empty trigger, initial and busy values.

This visitor handles the IO direction and the input resistor. When the direction value is "Input", it calls PinManager.SetPin with IOPinUsedType.Input. "Output" is accepted and leaves the pin alone, and anything else raises an error. For "weak" it sets PinManager.InputResistor to IOArgumentType.weak. For any other value it reports ERROR_INVALID_VALUE if the value is not a match, and then sets InputResistor to strong anyway. For each pin it also fills in missing INPUT, TRIGGER, CURRENT_TYPE, INITIAL and BUSY entries, using cmos, none, _4mA, none and none.

The enums are being consolidated onto one naming scheme, and the sibling visitors and the NY5 visitor are moving to it together. The new names are GpioInput, CMOS, EMPTY, WEAK and STRONG, and elsewhere PULL_HIGH, HIGH/LOW, KeyMatrixInput and RESERVE. I will swap in the new names one for one. I am not adding aliases or a translation layer, because that would keep two vocabularies alive. _4mA keeps its name, so the CURRENT_TYPE default stays the same. I must not change any control flow. The fall-through that reports an invalid value and still assigns STRONG stays exactly as it is.

The enum definitions themselves, and any code that compares against the old members, probably still need a look. Examples are code generators and PinManager lookups that may test for GpioInput or EMPTY. A regression test should feed "Input", "Output", "weak" and "strong", plus an invalid value, into each visitor. It should then assert the resulting pin usage, the InputResistor value and the default dictionary entries, so that renaming cannot quietly change what gets emitted.